Sending a fast reply never reports back to the page, so the web UI can't tell whether the reply went through or why it failed. Opening a file from the list also does nothing. Both UI-thread callbacks need to carry out their work.

Right now both methods marshal onto the form's UI thread with parentForm.Invoke, but the delegates are empty. After the fast-reply request finishes, the page is never told the outcome. After the file item is resolved, it is never opened. The fix belongs inside those empty delegates, because the work touches the browser or the shell. Invoke already blocks this thread until the UI thread runs the delegate, so the ordering holds.

For the reply, I serialize visitorid, replyid, a success flag and a numeric code, and wrap the result in a JS call through a new MessageJsHelper builder named after "fastreplySend". That matches how fastReplyChange is built. success is true only when isSuccess holds and errorCode is success, so a transport-level OK with an error code still reads as failure. For the file, I call the existing openFile(item). A test should check the JSON fields and the success flag in mixed cases, such as isSuccess true with an error code.